The `GameManager` purchase handlers keep the player's cash after a purchase in a value called `mynumber`. The name says nothing about what it holds. It appears in many handlers across the partial `GameManager` files: reputation and operations upgrades and mission rewards. Anyone reading one of these handlers has to trace the subtraction to learn that it is the score after the price is taken off. I'd like it renamed throughout to something that states its meaning. Gameplay must not change: the saved "gamescore", the label text and the mission checks should all stay as they are.

Every purchase handler follows the same steps. It checks that `BigInteger.Parse` of "gamescore" is at least the stored price, such as "reputationPrice13", "reputationPrice14", "operationsPrice24" through "operationsPrice28", or "missionrewardtext2". In most handlers it then calls `commonCashMission()`, so the mission sees the balance from before the purchase. It assigns the difference to `mynumber` and writes `mynumber.ToString()` back to "gamescore". Finally it formats the label with `CalculationBelow` when the saved string is six characters or fewer, and with `Calculations` otherwise. `mynumber` is never declared locally in these handlers. It is probably a field shared across the partial class, so one opaque name serves dozens of call sites.

I will rename it to `scoreAfterPayment`, because that is exactly what each assignment produces. Another option is a local variable in each handler, since the value is used only right after it is computed. That would change the structure in every file, though, and I would first have to confirm that nothing else reads the field between calls. A straight rename keeps the current semantics. The field's declaration must be renamed as well. I still need to search the whole project for other reads or writes of `mynumber`, including files I am not editing here, or the build will break.

Nothing about ordering or bounds changes. `commonCashMission` still runs before the deduction, the deduction is still saved before the label is updated, and the `Length <= 6` split still applies to the saved string. The `>=` guard means the result is never negative, so no "-" sign affects the length check. A test should run a purchase and check that the saved "gamescore" equals the old score minus the price. It should also cover a balance on each side of the six-digit split and confirm the matching formatter is used.